In the equipment list, pressing Delete while the list is empty fails, because no row is selected and the confirmation message cannot be built. Separately, closing the confirmation dialog without answering still goes ahead and deletes the checked rows. Deletion should happen only after an explicit Yes.

OnDelete builds the confirmation text from _selectedEntity.EquipmentName before showing the dialog. When the list is empty there is no selection, so that dereference fails. I plan to return at the top when _selectedEntity is null, since with no selection there is probably nothing to delete. The callback sets result to false only on ButtonResult.No. Any other result, such as closing the window, lets the method go on past `if (!result) return;` and delete the checked rows. I will flip the test so that only Yes continues.

I considered keeping the No check and adding Cancel and None to it. Testing for "not Yes" covers every result the dialog can return. The comment describing which answers cancel needs the same update. The other view models use the same pattern and get the same fix. A test should use a dialog that returns No or None and check that nothing is deleted. It should also check that OnDelete with an empty list just returns.